Several tests stand up the example host inside the test process in the same verbose way. Each builds settings with the server's URL and a fresh "striker-test-" temp directory, then splits a "; "-separated command string and runs each piece by hand. This boilerplate is copied across the score-submission test, the shop purchase test, the match fixture and others, which makes the tests noisy and easy to get subtly wrong. I'd like the setup and the running of command scripts to be one short, shared step, with the tests behaving exactly as they do now.

Right now this test builds an Example.Host from an Example.Settings whose ServerUrl is server.Url and whose DataDir is Path.GetTempPath() joined with "striker-test-" plus a new Guid in "N" form. It then runs two command scripts with foreach loops over Split("; "), each calling host.Run. The same temp-dir expression also appears where tests set GAME_DATA_DIR for the out-of-process Game.Run, and in a tools test. So three pieces of boilerplate are repeated: the temp dir, the in-process host, and the script loop. Since the tests already share a static Game helper class, I'll put all three there. TempDir returns the path. Host takes the GameServer and a TextWriter. Play is an extension method on Example.Host, so call sites read host.Play(...) and the host keeps its direct Run for single commands, as the LoadingController test uses.

In this file the change is mechanical. Game.Host(server, output) replaces the constructor, and two Play calls replace the loops. The concatenated SignedIn prefix still goes in as one string split on "; ". The ScoreHandler calls, server.FailOnce, GameplayHooks.SessionDone and the shows assertions between and after the scripts stay as they are, and the output writer is still passed in and read afterwards. The extension only works because Game is a static, non-nested class. The existing assertions on popup text already pin down behaviour, so no new test is needed. I'll rerun the affected tests to confirm that the split order and the fresh data directory for each call are unchanged.